In the login handler, the nullable result from `LoginRequest.LoginAsync` is stored in a variable called `res`. The name says nothing about what the value means. It should be renamed so readers can tell it is the login outcome, with no change in behaviour.

The handler saves `UserName` and `Password` to `App.AppSettings` and then calls `LoginRequest.LoginAsync` with callbacks that post `LoginCompleted(succeeded)` and `LoginRequired()` through `Dispatcher.BeginInvoke`. It keeps the returned `bool?` in `res`. Afterwards it returns early when `res` is null and calls `LoginCompleted(true)` directly when `res` is true. The three states are probably no immediate answer, already logged in, and not logged in, but `res` hides that. I'm renaming it to `loggedIn` so the null, true and false checks read as questions about login state.

This is a local rename only. The variable is declared and used inside this one method, so nothing else has to change. The callbacks, the comparisons and the control flow stay exactly as they are. A test would only need to confirm that behaviour is unchanged: a null result returns early, a true result completes the login immediately, and the asynchronous callbacks still run on the dispatcher.